Removing outdated certificates and CRLs from a store can corrupt memory or crash the tool, either during cleanup or later when the certificate objects and CRL handles are released. Deletion should leave every object the tool still holds valid. Each context should be freed exactly once.

Today the loop over outdatedCerts passes itemcert.Handle straight to CertDeleteCertificateFromStore. By the Win32 contract, that call frees the context it receives, even when it fails. The handle still belongs to the X509Certificate2, so when that object is disposed or finalized the same context is freed a second time. The CRL path has a similar problem. delcrlContext is a SafeCrlContextHandle passed to CertDeleteCRLFromStore, which also frees the context. The safe handle does not know this and will probably release it again when it is disposed.

For certificates, I will pass a duplicate made with CertDuplicateCertificateContext. The delete call then consumes its own reference and the X509Certificate2 keeps its own. This needs a new P/Invoke declaration in the native interop class. For the CRL, I will call SetHandleAsInvalid after the delete attempt, whether or not it succeeded, because the context is already gone in both cases. A test should delete outdated certificates and CRLs, then dispose the certificates and handles and force finalization, and check that nothing crashes.